The address step of the loan application no longer fits the shared pieces it depends on. The loan application service calls now expect a cancellation token, and the section edit form has renamed its title, data and busy-state parameters. The address section still uses the old call shapes and parameter names, so it either fails to build or cannot hand its title, data and busy callback to the form. The address step should save, sync, run the eligibility check and disable inputs while busy, as it did before.

Today the address section calls `SyncApplicationToCustomer` and then, only when `StoreSelectionSection.Configuration` is null, `CheckCustomerEligibility`, passing just the application. A false result sets `CancelNavigation`. When it builds the `SectionEditForm`, it passes the configuration title as "Title", the data as "Data" and its busy callback as "BusyChanged". The form and the service have both moved on. The service methods now take a `CancellationToken`, and the form's parameters are `SectionTitle`, `SectionData` and `IsBusyChanged`. Blazor probably throws at render time when a component receives a parameter name it does not declare. Even if it didn't, the title, data and busy state would never reach the form, so inputs would not disable during a save.

I'm passing `CancellationToken.None`. That matches the general, income, store selection and consents sections. This component has no lifetime-scoped token to hand down, and wiring one in would change cancellation behaviour, which is separate work. The order stays the same: sync first, so the eligibility check sees the address just saved. The null-configuration guard also stays, as do the tracking scripts that run after it. `SectionConfiguration` and `AfterApplicationUpdate` already match the form's names. The lowercase "id" at sequence 7 stays as it is. The general section passes "Id", so I still need to check whether the form declares that as a parameter or captures it as an unmatched attribute.

A render test should confirm that the form gets the title and data and that the busy callback disables the inputs. A save test should confirm that an ineligible result sets `CancelNavigation` only when there is no store selection configuration.